When the survey list page is created, it always forgets which record was open and which was marked for plotting, even though the records still show an expanded card or a green chart icon. The page's selection should match what the records display, so opening or plotting keeps working as expected.

The constructor currently sets SelectedPlotIndex to -1 and never initialises SelectedIndex from the data. But the visual state lives on the records in app.SurveyCollection: an open card has a non-zero Height, and the marked record carries ChartIcon "ChartGreen.png". If the page is built again while the collection keeps that state, the indices disagree with what the user sees, and toggling or plotting probably acts on the wrong record. The fix is to derive both indices from the records: IndexOf the FirstOrDefault matching record. This needs System.Linq. When nothing matches, FirstOrDefault gives null and IndexOf(null) returns -1, which keeps the existing "nothing selected" meaning that the plot pages already receive.

I choose the first match. If several records were somehow open or green, the others would be ignored, so the handlers that set these fields still need a look to confirm they keep only one. A test should build the page with a collection where one record is expanded and another is green, and check both indices. A second case should use a collection with no expanded or green record and check that both indices are -1.